Substance names written into process result rows are looked up by substance ID alone, but the ID-to-substance mapping depends on the simulation type. When different simulation types give the same ID to different substances, rows can carry the wrong substance label. Every result row should show the name that belongs to its own simulation type.

When reading a result file, in both the CSV path and the binary path, the code gets the substance ID from `Stoffgroessen.GetID`. That call takes the file position and the simulation type (`iSimtyp`). The name is then resolved with `Stoffgroessen.GetBezeichnung`, which takes only the ID. So the ID is type-specific, but the name lookup is not. If the substance table holds entries for more than one simulation type with overlapping IDs, the lookup probably returns whichever row matches first. That can be a substance from another type.

I want the name lookup to take the simulation type too, so the ID and the name are resolved against the same subset. I pass the row's own `Simulationstyp`, cast to `Simulationstyp`, rather than `iSimtyp`. That way the same expression works at every call site, though the balance and process writers in the other files take the ID straight from the loop counter rather than through `GetID`. I still need to check that `r.Simulationstyp` is set before this line in both readers. Otherwise the cast would pick up a default value. `GetBezeichnung` itself must gain the extra parameter, and every caller must follow. A test should put the same ID under two simulation types with different names and check that each row gets the name for its own type.